Inserting a view-model through the overload that takes an SQLiteConnection ignores that connection and opens its own, so the insert falls outside the caller's transaction. Separately, GetAll breaks when the underlying fetch returns null, and a caller that sorts the results then fails too. Inserts should join the caller's transaction, and GetAll should pass a null through without error.

Today both Insert overloads for VMT convert with obj.MapTo<DBT>() and call the connectionless Insert. In the connection overload the connection argument is never used, and its doc comment even admits that it does not join the caller's transaction. So a batch that expects rollback could leave stray rows behind. I'll forward the connection to the DBT Insert overload that takes one, probably already used by the child-insert paths, and update the comment. I'll also switch both overloads to ToDBT so the mapping goes through the class's single conversion point, assuming ToDBT matches MapTo for the default case.

GetAll hands GetAllDBT's result straight to ToVMTMulti, which likely fails on null. I'll return null when the fetch is null. I won't substitute an empty list, because that would hide the difference between "nothing fetched" and "no rows". That pushes a null to callers, so the template listing that calls OrderBy needs a null-conditional. Tests should check that an insert inside a rolled-back transaction leaves no row, and that GetAll returns null without throwing.